The Testplan interop wrapper has naming problems that make it harder to read. The private P/Invoke for the threading query is spelled IsTestTreading. That is a typo, and it does not follow the "…Uta" suffix used by the other native imports. Several wrappers also store the result of HandleGet() in a local called Handle, typed CyreLinTestplan, which produces the confusing expression Handle.Handle. The selector wrapper has the same pattern. I want these names cleaned up so the code reads clearly. Public behavior, public method names and the native entry points must stay exactly as they are.

In this class, IsThreading() forwards to a private extern named IsTestTreading. That extern is bound by EntryPoint "_VIsThreading@0" in pubapi.dll. The managed name is misspelled and breaks the convention the neighbouring imports follow, such as TestRemoveUta and TestCutUta. TestActivate, TestActivatedGet, TestCut, TestPaste and TestDisplayReindent all start by calling HandleGet(). Each puts the returned CyreLinTestplan wrapper in a local called Handle and then passes Handle.Handle to the native call. The local name uses PascalCase, shadows the idea of the wrapper's own Handle property, and leaves a reader unsure which "handle" is meant. In TestActivatedGet and TestCut there is also a lowercase IntPtr local called handle, and in TestPaste the CyreLinTest parameter is called handle. So three different things are all named "handle".

I plan to rename the extern to IsThreadingUta to match the suffix convention. The DllImport attribute stays the same, including EntryPoint, so the marshalling target does not change. Only the C# identifier changes. Because the extern is private, the one caller I need to update is IsThreading(). I considered renaming the public IsThreading to match as well, but that would break callers for no gain. I am keeping the rename inside the class.

For the locals I will use testplan. It describes what the object is, and testplan.Handle then reads plainly as "the testplan's native handle." This also keeps it distinct from the IntPtr handle locals and the CyreLinTest handle parameter. The same Handle local pattern appears in SelectorCurrentGet in another file, which calls Testplan.HandleGet(). I will rename it there too so the two files stay consistent. Other files probably use the same idiom, so I should search the project for "Handle.Handle" to catch any remaining copies.

None of this should change behavior. A build would confirm the renames resolved. To test it, I would call IsThreading() once against the native library, which shows that the P/Invoke still binds by its entry point. A quick smoke run of TestCut and TestActivatedGet should show that each still returns null for a zero handle and a wrapper otherwise.